In both places where a changed control value is copied into the cloned parameter, the clone should carry a fixed value of 1 instead of the control's own reading. Both handlers must act the same, and the reset and auto-submit handling must stay unchanged.

Today both handlers clone the parameter with parameter.Clone(). When parameter.CurrentValue differs from hsv.getValue(), they copy hsv.getValue() into nextClone.CurrentValue. Then they ask HazelnutLib2.Utils.changeRequiresReset(hsv.ID) whether a reset is needed, and check bciAutoSubmit.Checked. The wanted behaviour is that a detected change always writes 1. So I only replace the assigned value in each handler. The comparison still uses hsv.getValue(), and the reset and auto-submit branches stay as they are. The two sites repeat the same block, so I have to edit both the same way, or the two paths will disagree.

One edge case needs care. If the stored value is already 1 and the control reads something else, the branch still runs. The clone then carries 1 again, so nothing really changes, yet the reset and submit logic still fires. I should check whether that side effect matters. Because the control's own reading is no longer stored, the comparison probably keeps reporting a difference on later passes. That needs a look too. A test should set a control to several values that differ from the stored value and confirm that the clone holds 1 in both handlers. It should also confirm that changeRequiresReset is still checked against hsv.ID and that the auto-submit path still runs.